In AssignKeyWindow, the local variable that holds the freshly instantiated input manager object is named "destroyable". It is the replacement manager that stays alive, not something to be thrown away, so the name misleads readers. The variable should get a name that says what it is, with no change in behaviour.

When a key is assigned, the code calls SetKey on the InputManagerOverride component of the existing InputManagerObject and then destroys that object with DestroyImmediate. Next it instantiates a new object from the "InputManagerOverride/InputManagerOverride" resource, names it "InputManagerOverride" and returns true. The local holding that new instance is called "destroyable", which sounds like the object being torn down, when it is the one that replaces it. Someone reading this path could easily mix up which object is destroyed and which one lives on.

I'll rename the local to newInputManagerObject so it clearly pairs with InputManagerObject, the one just destroyed. The variable is local and used only for the name assignment, so nothing else in the file has to change. The resource path, the name string and the return value stay exactly as they are. Since runtime behaviour is unchanged, a test only needs to confirm that after a key is assigned there is still an object named "InputManagerOverride".